Reading an RSS feed from a file leaks the file handle when parsing fails. If the feed document is malformed or the serializer throws, the reader and underlying file stream are never closed, so the file stays locked until the garbage collector finalizes it. The file should be released whether the read succeeds or throws.

Right now Read opens a FileStream, wraps it in an XmlTextReader with XmlResolver set to null, and hands the reader to an SseXmlSerializer. It closes the reader and stream by hand, but only after ReadRssFeed returns. Any exception from parsing skips both Close calls, and the handle lingers until finalization, which can block a later retry, delete or overwrite of the same file. I'll wrap both the stream and the reader in nested using blocks and return the ReadRssFeed result from inside them. That closes both on success or failure without a try/finally and a temporary variable. The null resolver setting stays the same.

The write method in the sibling file has the same defect, so I'm giving it the same treatment there. Its FileMode.Create can still leave a partial file behind, and this work doesn't address that. A test should feed Read a malformed file, catch the exception, and then confirm the file can be opened exclusively or deleted straight away.